Several spawn and helper methods in the game manager, and similar code in the enemy manager, config, alert box and pooling classes, build throwaway objects that are immediately overwritten. The worst case is constructing component types like Player, Item and Enemy with `new` before fetching the real component, which the engine probably reports as a console warning. Please tidy this so spawning produces no such noise, without changing how any object is created, parented or scaled.

CreatePlayer and CreateAddItem in GameManager start by constructing a Player or Item with `new`, then replace it with `obj.GetComponent<...>()` on the freshly instantiated prefab. Since both types are fetched with GetComponent, they are probably MonoBehaviours, and constructing one with `new` gives a detached instance the engine does not manage and likely complains about. The value is never used. The same pattern shows up elsewhere: GenObject declares a null GameObject, assigns the Instantiate result and returns it; IntensifyBall sets `nextpower` to 0 and then to `User.power`; and `as GameObject` casts follow Instantiate calls on a GameObject argument, which already return that type.

I am declaring each local at its first real assignment, returning Instantiate directly from GenObject, and dropping the redundant casts. I could instead guard the GetComponent results against null, but that would be a behavioural change and beyond this tidy-up. If a prefab lacks the component, the following `.trans` or `.transform` access still fails as it does now. The same cleanup applies in EnemyManager.CreateEnemy and GenObject, GameConfig.probability and Create, AlertBoxUI, ObjectPool, and ObjectPoolManager's stray semicolon and temporary pool variable. Player's collision handler can call GetComponent on the collider directly. A check should confirm that spawning a player, item and enemy still parents them with zero local position and unit scale, and logs no warning about creating a component with `new`.